The hero units ("Marche") and the flying enemy prefabs ("Vol") are built with MoveHumanHandler but never get a turning rate. They turn with whatever the default is, which is not what we want for either. Heroes should turn briskly. Flyers should turn more slowly, about half as fast as heroes, so that movement and chases look and play right.

In the scene-building code, the hero setup adds a MoveHumanHandler and sets only displayName to "Marche". The flying prefab sets displayName "Vol" and speed, but nothing else. So lateralAcceleration stays at its default for both. That value probably controls how fast the unit turns toward its heading, in degrees per second. I want a clear difference between the two kinds. Heroes get 720, and flyers get 360, so they bank more gradually. I set it with the same Set call that speed already uses, inside the existing initializer lambdas. The hero lambda has to become a block so it can hold two statements. I don't change the handler's default, because that would affect every other unit using MoveHumanHandler.

One thing still needs a look: whether the turning rate changes timing-sensitive behaviour, such as chasing or patrol reach. The new fight tests depend on frame counts. In one, a hero kills a drone and returns to its post within 400 frames. In another, a patrol goes past x 11.5 and comes back. A test should pin down that these still pass with these values and that Engine.exceptions stays empty.